In the print business-logic classes for plans, quotas, plan schedules and sales, the multi-header size-layout endpoints name the "G" temp table variable `tableRant`. The comments describe that table as the header colour/size spec code table (抬头颜色尺码规格代码表) or the big-item table (大项表). The name does not say what the table holds, so anyone reading or changing these seven- and ten-size endpoints has to look elsewhere to find out. I want the variable named for its contents in every one of these endpoints. The table names, the data-access calls and the keys sent to templates must stay exactly as they are.

Each seven-size and ten-size endpoint builds three or four temp table names from `self.GetTempTable`: main, "S" for the detail rows, "G" for the header, and for plans also "SUP" for suppliers. The "G" name lives in a local called `tableRant`. It is passed as the argument right after `tableMain` to the fill methods, such as `GetPrintPlanRisesSevenSizeTable` and `GetPrintSellRisesTenFiveSizeTable`, and it is published under the `sub_table2` key. The nearby comments say this is the header colour/size spec table, yet the name says nothing about that. That mismatch is the only problem. Behaviour is fine.

I'm renaming the local to `tableSize` in every copy of the pattern. That covers the two endpoints in the plan class, the two in quota, the two in plan schedule, and the three in sales, including the fifteen-size one. I considered also folding these near-identical endpoints into a shared helper, since the code clearly repeats itself. I'm leaving that out because it would mix a structural change into a pure rename and widen review. The existing comments about argument order and about `sub_table2`/`sub_table3` in the plan layout stay, because they are still accurate.

The edge cases are all about leaving things alone. The suffix "G", the argument position, and the key strings "sub_table2" and "sub_table3" must not change, or templates would read the wrong table. The variable is local, so nothing outside these methods refers to it. Still, I'll search for any remaining `tableRant` across the project so no copy is missed and the build stays clean. No test is needed for behaviour. If one exists, it should pin down that the returned JSON still maps `sub_table2` to the temp name ending in "G", and, for plans, `sub_table3` to the one ending in "SUP".